The crash-reporting path has several faults that hide or break reports. Building the report throws when an exception (or its inner exception) has no target method, which is the case for an inner exception that was never thrown. Every FileNotFoundException is silently treated as handled, so an ordinary missing file never reaches the report dialog. Details are gathered before the exception is classified, which can throw when a module is missing. Starting a second report before the first finishes disposes the wrong worker. Reports should be built reliably, and only the truly known cases should be suppressed.

Today ShowException calls GetExceptionDetails before it asks isKnownException. So even an exception that will be handled quietly first pays for a full details report. According to the notes in the file, collecting those details can throw when a module is missing, and a missing module is exactly what a known FileNotFoundException may be reporting. The fix is to classify first and collect the details only in the branch that opens the dialog. The dialog and the sent report still get the same text, because that text is produced once, inside that branch.

Inside the details builder, "Method Name" reads ex.TargetSite.Name, and it does the same for the inner exception. TargetSite is null for an exception that was never thrown. An inner exception created together with its outer one is the usual case. Then the builder throws a NullReferenceException while trying to report another exception. A null-conditional access is enough here: the line stays in the report, and the method name is simply empty. I prefer that to skipping the line or writing a placeholder, because the report keeps the same shape either way.

isKnownException returns true for every FileNotFoundException. The only two causes it actually deals with are a missing module, which calls Application.Exit, and the outdated System.Core message, which logs the error and shows the Windows Update hint. Any other missing file disappears without a dialog. I want a local flag that starts as the result of the module check and is set again in the System.Core branch, and the method returns that flag. Application.Exit only posts the exit, so the message check still runs after it. Both branches can fire, and either one counts as handled.

The background worker has its own race. SendException overwrites the static bg field on every call, and Bg_RunWorkerCompleted disposes bg. If a second report starts before the first one finishes, the first completion disposes the newer worker while it may still be running, and the older worker is never disposed. The completion handler should dispose the sender instead. I leave the shared field alone, since nothing here needs to track more than the latest worker, and using the sender alone fixes the disposal. The comments at the field assignment, at the TargetSite note, in isKnownException and in ShowException currently describe the faults, so they need rewording to match the new behaviour.

Tests should pin down four things. First, a FileNotFoundException for an ordinary file, with all modules present and a message unrelated to System.Core, is not treated as known and reaches the dialog. Second, the System.Core message is still treated as known. Third, building details for an exception whose inner exception was never thrown succeeds and leaves that method name empty. Fourth, two overlapping reports each dispose their own worker. The test for the first case needs allModulesArePresent to return true, which probably depends on the test environment. The test for the fourth case may be hard to set up without a real send, so I still need to check how SendException reaches the network.